GetMatchingValutaList fails with a null reference error when called before the spot instruments are loaded. GetAvailableCurrencies already handles this case. GetMatchingValutaList should do the same and return an empty list rather than throw, so callers stay stable during startup or partial data loads.

Right now GetMatchingValutaList returns early with an empty list only when ValutaInterpolationFieldProvider.ValutasDict or its ValutasList is null. It then casts OutrightFieldProvider.spotInstruments to ForwardRequestDict and starts using it. The existing comment even says spotInstruments is not checked here, unlike GetAvailableCurrencies. If spotInstruments is still null, the cast itself succeeds, but the first dereference of dict throws. So the method crashes instead of degrading gracefully.

I'll add spotInstruments to the existing null guard. That keeps one early-return path with the same empty-list result, which matches GetAvailableCurrencies. A separate throw or a log line would not fit: callers probably treat an empty list as "nothing available yet." I'll also change the comment so it reflects the new check. The guard does not cover a spotInstruments that is non-null but of another type, so that cast can still fail. A test should set spotInstruments to null with a populated ValutasDict and assert that an empty list comes back without an exception.